A local variable in the UWP chat renderer's hit-test code is misspelled as "coltrolTopCorner", and in a label renderer a field called origHandCursor holds whatever cursor the window had, not a hand cursor. Both names mislead readers and should be corrected, with behaviour unchanged.

The hit test takes the control's width and height and its top-left corner from transform.TransformPoint at the origin. It sets isPointInside and focuses the control only when the pointer lies strictly inside those bounds. The top coordinate sits in a variable spelled "coltrolTopCorner", a typo next to the correctly spelled controlLeftCorner. I rename it to controlTopCorner in its declaration and in both places the condition uses it. I keep the comparisons strict, so a press exactly on the edge still counts as outside, as the comment says.

In the label renderer, origHandCursor stores Window.Current.CoreWindow.PointerCursor at construction, which is the original cursor, not a hand. OnControlPointerExited restores it. Calling it originalCursor matches its summary comment. The variable is local and the field is private, so nothing outside these classes needs updating. This is a pure rename, so existing hit-test and cursor-restore behaviour should stay as it is, and no new test is needed.